The comments above the tests in DecorationTests start with job numbers ("Job 24:", "Job 25:"). Those labels refer to a tracking scheme readers of the code don't have, so they are noise. The comments should describe only what each test checks, and the tests should be left unchanged.

The comment on DecorationShows opens with "Job 24:" and the one on SplashStamps with "Job 25:". Someone reading the tests cannot tell what those numbers mean, and they will go stale as work is renumbered. The rest of each comment already says what is covered. For DecorationShows that is floors turned and coloured by biome, the rock, fog over the unexplored map, the clouds, the wobbling mesh, the waiter and the half-screen element. For SplashStamps it is one splash stamp per particle beyond the emitter's energy, gone after 0.5 s. So I only strip the prefix and capitalise the first word that is left.

I am not rewording the descriptions, since they are accurate as they stand. Test bodies and names stay exactly as they are, so behaviour cannot change and no new test is needed. Other test files probably carry the same "Job N:" labels, and they should get the same treatment so the style stays consistent across the suite.